When I view a person who has no address on file, the address fields still show whatever address was on screen before, usually the previously viewed person's. Those fields should come up empty for such a person, so nobody mistakes another person's address for theirs.

Right now the address-loading block only touches addressId, txtAddress, txtPostCode, txtTown and cbState when dsSysPersonal.PersonalAddress.Count is greater than zero. With no rows, nothing resets them, so the stale values from the previous load stay put. The comment even says this outright. The stale addressId is probably worse than the text, because later save or update logic may use it to target another person's address row. That logic still needs a look.

The fix is an else branch that sets addressId to 0 and clears the three text boxes and cbState's text. I keep this next to the existing branch rather than clearing everything up front, so the populated path is unchanged. I also update the comment to match. A test should load a person with an address, then one without, and check that every field is empty and addressId is 0.